Parsing a saved configuration fails or misbehaves when the preregistered listeners section is written as an empty element, for example when no listeners are registered, or when a single listener element is empty. The reader should accept these empty elements and continue with the rest of the document, since the writer can produce them.

The XmlReader loop that reads the "PreregisteredListeners" block walks the elements. On "PreregisteredListener" it enters an inner loop that reads child elements like "CmName". An empty element such as `<PreregisteredListeners/>` has no matching end element. So a loop that probably waits for the closing tag keeps reading past the section and eats sibling content or reaches the end of the document. The same happens inside the inner loop when a `<PreregisteredListener/>` has no children. The comment in that loop already says it is bad to write a document and then be unable to parse it.

My fix is to check `reader.IsEmptyElement` together with the element name at the top of each loop. When the check matches, I call `reader.Read()` to step past the element and then break. I check the name so that empty child elements like CmName still fall through to the switch. I still need to look at whether the break stops the right loop, since a break can also act on a switch, and at where the outer caller picks up after it. Tests should round-trip a configuration with zero listeners, and one with an empty listener element, and confirm that the settings after that section still parse.